The asset-lookup test does not match how the host really behaves. It adds the vanilla material and sound to the asset catalog partway through the test. In the real game, the catalog is already complete before any mod looks into it, and lookups usually happen after a scene has loaded. Lookups should be allowed to build and reuse an index of vanilla assets, and the test should confirm that loaded and vanilla assets still resolve across a scene load.

Right now `AssetsAreFoundAmongLoadedObjectsAndThroughTheCatalog` creates its vanilla material and registers it, plus a same-named `AudioClip`, through `AssetCatalog.Add`. Then it checks that `VanillaAssets.Find(typeof(Material), ...)` returns that exact instance. This only passes if the vanilla lookup reads the catalog fresh on every call. I want the lookup to build its index once and reuse it, probably clearing it on scene changes, because that is cheaper. Once it does, anything added to the catalog after the index is built gets missed. If another test triggers the index first, this test would depend on test order. I could add a reset hook just for tests, but that adds API that exists only for tests. It is better to make the fixture match the host. A `ModuleInitializer` fills the catalog before any test runs, and `HostCatalog.VanillaMaterial` keeps the instance so the test can compare against it by identity.

I also load the "seldatra" scene after creating the loaded material and before any lookup. The test then pins two things: an object that already exists is still found by `AssetLookup.Find` after a scene load, and the vanilla lookup still returns the material of matching type, not the same-named `AudioClip`. Empty and unknown names must still return null. The lookup code and any scene-loading support in the test environment still need a look, to make sure `LoadScene` raises whatever event the cache listens to.